Some comments in the LTE Band Class 3 nonsignaling test say the band is Lte_17. The code actually assigns RfBand.LTE_BC3. The comments also say the BLER power key resolves to "LTE_Lte_17_DownlinkPowerForBerMeasurements". Anyone configuring the device settings from these comments would set the wrong key. The comments should name the real band and the key string that is really read.

The test sets parameters.Band to Pritatro.NexTestEquipment.TestSet.RfBand.LTE_BC3. Then it builds the power-for-measurements key as "LTE_" + Band.ToString() + "_DownlinkPowerForBerMeasurements", with "-94.0" as the fallback. The comment above the band assignment claims the enum is Lte_17 and that the keys and class name disagree with it. The comment near DownlinkPowersForMeasurements names "LTE_Lte_17_..." as the key. Both comments describe a band the code does not use. The code itself is fine, so I am only correcting the comments. If ToString returns the enum member name, which I should confirm, the key read is "LTE_LTE_BC3_DownlinkPowerForBerMeasurements". That is what the comment should say. The old comment also points at "line 34", which will drift, so I am replacing that with "the BLER power key below".

Related tests carry the same stale wording, and they should change along with this one. The companion Bc03 test comment should name LTE_BC3. The band-2 example should read LTE_BC2 and "LTE_LTE_BC2_...". I should also search for other Lte_17 or LteBand0x mentions in comments. No behaviour changes, so the existing tests stay as they are. A useful check would assert that the composed key for LTE_BC3 equals the documented string, so the comment can't silently diverge again.